The launch-screen design UI no longer matches the game's aircraft and engine model enums. Several selectors and helpers still refer to members that the model does not have, so the code does not build. The affected spots are the injection tooltip, the construction-standard picker, the navigation-equipment picker, the tail selector and the wing-profile folding. Bring these references in line with the current enum members so the design screens compile. The labels the player sees ("Army-grade", "T tail", "V tail" and so on) and the behaviour of each picker should stay the same.

This file maps design enums to on-screen choices. The tooltip switch keys on PistonInjectionType.Direct. The construction-standard picker pairs Ultralight, Civil and MilitaryGrade with the names "Ultralight", "Civil" and "Army-grade". The navigation picker uses None, Basic and Advanced. The tail selector lists Classic, T, V and Twin. NormalizeFamilyWingProfile folds Symmetric into Eppler. The model enums now carry different member names: DirectInjection, ArmyGrade, BasicNavigationSuite, AdvancedNavigationSuite, TTail and VTail. Code elsewhere already uses DirectInjection, where the engine defaults set PistonInjectionType.DirectInjection, while the category defaults are only now being moved to return ArmyGrade and the navigation suites. So this file is probably just the stale one.

The fix is a straight rename inside each array and switch. I keep the order of every values array, because the pickers pair values with display names by position through Array.IndexOf. A reorder would quietly attach the wrong label to a value. The name arrays stay as they are. The comment that explains "Army-grade" now points at ArmyGrade. For the wing profile, the old pair has no same-named members left. The closest match is folding SymmetricalAcrobatic into Laminar6SeriesAerodynamic, with every other profile passing through. That choice carries the intent across, but it should still be checked against whatever the family wing-profile list offers. The Classic and Twin tail members and None for navigation keep their names. The fallback branch of the tooltip switch is unchanged.

Other files in the launch code are being moved to the same enum names at the same time, so the build only comes together once all of them change. A test should check, for each picker, that every values entry shows its intended label in the same position. It should check that DirectInjection gets the direct-injection tooltip and every other injection type gets the carburetor one. It should also check that SymmetricalAcrobatic normalizes to Laminar6SeriesAerodynamic while other profiles pass through untouched.